Nothing tests the dead-lock detection that the debugger offers for CoreCLR sessions. We need coverage that fixes its behaviour. A thread waiting on monitors held by other threads should be reported as blocked by exactly those threads, with each owner listed once. A thread waiting on an object nobody owns, or on nothing at all, should be blocked by no one. The tasks view should mark the first kind of thread as dead-locked and leave the second alone. Without this, a regression in how owners are resolved or reported would go unnoticed.

`CorDeadLockFinder.GetBlockedBy` takes a thread id and answers which threads block it. As I understand it, it walks the session's `CorProcess` threads and asks each thread, through `ICorDebugThread4`, for its blocking objects. For every object it asks `ICorDebugHeapValue3.GetThreadOwningMonitorLock` who owns the monitor. `CorTaskNodeProcessor` then relies on that answer in its private `IsDeadLocked` to flag a thread in the tasks view. None of this has a test, and there is no cheap way to get a real debuggee into a monitor dead-lock inside a unit test.

So I will fake the COM surface. The fakes only need to implement what the finder actually touches. A thread reports its id and a list of blocking objects. A heap value reports its monitor owner, and returns 1 (S_FALSE) with a null thread when no one holds the lock, which is the API's convention. A process enumerates its threads through a `Next` that hands them out in batches and keeps a cursor, and `EnumerateThreads` resets that cursor so repeated enumeration works. Every other member throws `NotSupportedException`. If the finder starts depending on something new, the test then fails loudly instead of quietly passing on default values.

The scenario needs to separate the cases that matter. Thread 1 waits on two different objects, both owned by thread 2. The expected answer is a single `2`, which pins down that owners are reported once rather than once per object. That is probably deduplicated in the finder today, but I should confirm that before asserting it. Thread 3 waits on an object with no owner, and thread 4 waits on nothing. Both should give an empty result, which covers the S_FALSE path and the empty blocking list.

Wiring the fake in takes some care. I will use the existing `BuildContainer` and `BeginSession` helpers with `GenericCoreClrDebuggerType.Instance`, and then set `CorDebuggerSession.CorProcess` by reflection, since its setter is probably not public. I would rather not widen the production API just for a test. `CorThreadsManager.GetThreadById` has to find threads 1 and 3 from that process. I still need to check that it resolves threads lazily from `CorProcess` and has not cached an empty set when the session began.

For the tasks-view part, `IsDeadLocked` is private, so I will invoke it by reflection with the `CorThreadsManager` thread objects. I will build `CorTaskNodeProcessor` directly with the resolved threads manager, the finder and the session, a fresh `FramesFilterer`, and nulls for the first two arguments. I need to verify that those first two are not touched on the path through `IsDeadLocked`. The assertions are simply that thread 1 is dead-locked and thread 3 is not. Thread 4 is already covered at the finder level.

The new `using` lines are `Mono.Debugging.Win32.TasksView`, for the processor and the finder, and `JetBrains.Debugger.CorApi.ComInterop`, for the interfaces the fakes implement. No production file changes. This is purely about fixing the current behaviour in place: one owner per blocking relation, empty for unowned or absent blockers, and the tasks view treating "has a blocker" as dead-locked.